The transcript report dialog lists a presentation of exhibits among its presentations, though it should not appear there. When a deposition has no transcript and its report fails, the dialog still closes as finished. It should stay open so nothing looks done when no report exists.

In the method that walks a selected object with cxDeposition and cxScenes, bPresentation starts as true. Any object that no branch explicitly clears therefore counts as a presentation, which is probably how a presentation of exhibits reaches the m_ctrlPresentations label. Starting it at false makes the flag something the code must prove. In the generation loop over m_reportGroups, a false from Generate only breaks out of the loop, so bFinished = true still runs and the dialog closes as if it succeeded. Returning instead leaves bFinished false. I still need to check what the caller does with bFinished. While here, the Exchange catch block passes bExchange to the EF_EXCHANGE_EX message, which is unhelpful there. bSetMembers describes the failing state better.

A test should select a presentation of exhibits together with a deposition that has no transcript. It should check that the presentations label is empty, and that pressing OK leaves the dialog visible and not returning OK.